The desktop recorder keeps every recording on the local machine only. The website has no way to know a recording exists, and there is no way to get a copy of what the website holds. We want three things. Someone should be able to connect a machine to backups from the website with a single link. Each finished recording should then be reported to the website along with the device name, so it can be listed in Mirotix Sharing. A user should also be able to save a timestamped backup file into their output folder.

Right now Settings already carries a BackupUrl, but nothing ever sets it. RegisterRecording is an empty method, so whatever calls it after a recording is saved gets no effect. Main has three paths. It shows the settings form when there are no arguments. It handles "--test". Otherwise it deserializes the JSON that starts at the first '{' in the unescaped link into a Payload. Payload has no backup field, so a link from the website can't carry one.

The cleanest way to connect a machine is to reuse the link handler that already exists, not to add a form field. I'll add backupUrl to Payload. When a link carries it, I store it in settings.BackupUrl and call Save. If that link has no end time (end is 0), it is only a connection link. In that case I show "Backups are connected. Recordings will be listed in Mirotix Sharing." with the caption "Mirotix" and return before any recording or URL opening happens. A link that carries both a backupUrl and a real end time still updates the setting and then carries on as a normal class link.

RegisterRecording will do nothing when BackupUrl is empty, so machines that never connected behave exactly as they do now. When it is set, I POST JSON with WebClient and an application/json content type. The body holds title, children, category, the device name from settings, and a file URI built from the recording path via Uri.AbsoluteUri, so the website gets a usable link instead of a raw Windows path. I'm not catching exceptions there. Whether a failed upload should break the recording flow depends on the caller, and that still needs a look.

For backups I'll add a "--backup" argument. It downloads from BackupUrl into OutputFolder\Backups as backup_ followed by a yyyy-MM-dd_HH-mm-ss timestamp and .json, creating the folder first. It then shows the saved path. This branch has to come before the generic link branch, or the argument would be taken as a link and Substring would throw for the missing '{'. If BackupUrl is unset the download will throw. That is probably acceptable as long as Main's surrounding try reports it, which needs confirming. I also need System.Net in the usings.

The join-class test should start a small local website stub. It should send a link containing only backupUrl, assert the exact connection message, and check that no recording starts. Then the normal Ada and Bo flows should run against the saved settings with DeviceName "Kitchen PC". The test should pin down that each finished recording reaches the stub with the device name and its file link.